The summary comment on the reprint-limit list (frmgioihaninlaihoadon) runs its sentences past the width the other comments keep, which makes it awkward to read in an editor. Rewrap it to the usual width with the wording unchanged, as the sibling limit lists are also being rewrapped.

Two lines make up the class summary of frmgioihaninlaihoadon. The first holds nearly the whole description, running on to "which frmgioihaninlaihoadon_them", so it is far wider than the rest of the file. The text is right. It says which rows the list shows: t_exportprinter1 with flagstatus 1, set by the _them dialog. It also says that frmMain.OpenInvoicePrintForm opens it in a tab and that rows are added through that dialog. Only the layout is the problem.

I am rewrapping it to about 120 columns, breaking at phrase boundaries so that the parenthetical stays together on the second line. The other limit lists (ConfirmSaleLimitForm, frmgioihangiamgia, frmgioihandatban, frmgioihanvoucher, NewContractLimitForm, CancelBillLimitForm) share the same header pattern and are being rewrapped the same way, so they stay consistent. The wording stays as it is. Behaviour does not change, so no test needs to pin anything.